Two places in the WinForms data-group grid code test a file's ID against a hard-coded -1 to detect the fixed "ungrouped" group. These checks should use the collection's shared definition of that ID, so they stay correct and readable if the value ever changes.

Two places compare a file's ID against the literal -1 to recognise the fixed ungrouped entry. One is where map entries are built from fileEntries: the ID is cast to short and reported as 0 when it is -1. The other is the grid refresh, which applies the "FixedGroup" cell style to the file-name column. The number -1 carries meaning only by convention, and a comment has to explain it. DataGroupsCollection already exposes idFixedUngrouped for this purpose, so I compare against that in both places. That keeps the check tied to its single definition instead of adding a local constant.

One subtle point is the map entry. There the compared value is the short Item1, not file.ID. I need to confirm that idFixedUngrouped compares correctly against a short and still equals -1, so that behaviour does not change. I should also look for other bare -1 checks elsewhere in the file. A test should confirm that an ungrouped file still maps to 0 and still gets the FixedGroup style.